The player rig has three problems.

First, the ball never registers as being in water. The flag behaviour resets the surroundings to Regular every step after the water check has already set them, so swimming effects never take hold.

Second, the top-down capture for the interactive grass and water effects sits under the ball. When the ball rolls, the capture rolls with it and the effects smear.

Third, the cloud camera's render picks up post-processing, so the cloud texture comes out wrong.

All three should behave correctly.

Today the rig adds WaterPlayerBehavior before FlagPlayerBehavior. The flag check resets the surroundings to Regular whenever the ball is off a flag, so it undoes whatever the water check set. Adding FlagPlayerBehavior first probably makes its update run first as well, so the water check gets the final say. I'd rather swap the order than add an explicit ordering attribute, because the rig already relies on the order components are added. I still need to confirm that neither behaviour writes the surroundings in LateUpdate, and that the flag's yOffset setting stays the same. A comment should record why the order matters, so nobody swaps it back.

BF_InteractiveEffects and BF_InteractiveEffectsAdditional currently hang off player.transform, so they inherit the ball's rotation. I'll create an unparented InteractiveCapture object at the player's position instead. A SpecialCameraFollowPan on it will follow player.transform, which probably means position without rotation, and both effects go under that object. I still need to check that SpecialCameraFollowPan copies position only, and that nothing looks these effects up as children of the player.

For the cloud camera, I'll add RemoveAllPostProcess with theCam pointing at its own GameObject, so the cloud texture renders with no post effects.

Tests should check three things:
- In water and off a flag, the surroundings read Water.
- The capture object keeps its orientation while the ball spins, but tracks its position.
- The cloud camera carries no post-process components.